The committed Refit client for the profile API cannot be built through the registered factory. The class has no constructor taking an HttpClient and request builder. It also has no Client property or request builder field, though its methods use them. It should compile and be constructible like the other gateway clients.

Right now the partial class FanGatewayContractsProfileIProfileAPI implements IProfileAPI and IAPIService. Its methods, such as GetContentCreatorProfile, pack their arguments and call requestBuilder.BuildRestResultFuncForMethod with Client. Nothing in this part of the class supplies those members, and there is no constructor. The module initializer registers a factory that calls new FanGatewayContractsProfileIProfileAPI(client, requestBuilder), so without a matching constructor the registration cannot compile.

I'll add a public constructor taking a global::System.Net.Http.HttpClient and a global::Refit.IRequestBuilder. It stores them in a get-only Client property and a readonly requestBuilder field. This matches what the voting and subscriptions clients are getting. Client needs to be public because IAPIService probably requires it. I need to make sure no other partial of this class already declares these members, or they will be defined twice. A test should resolve IProfileAPI through RestService.For. It should confirm the result is this class, that Client is the same instance that was passed in, and that a call reaches the expected route.